The SQL built for the version table is malformed. The plain select, the find-record lookup and the report select all hand the shared query helper text that does not read as a SELECT statement: table name and field list are just run together, and the report form has no table name at all and no space before the group filter. Reports and record lookups against this table therefore fail. Each of the three should produce a proper SELECT of its field list from the version table, still followed by the group filter and the caller's parameters. This matters now that the date-range report screen uses the report query directly.

Each of the three functions calls Core.Database.Funciones.GetSentenciaSelect with a single string plus Parámetros and True. GetSentenciaSelect and GetSentenciaSelectForFindRecord concatenate TableName, a space, the field list, a space and FiltroSQLComunGrupoEmpresarial. No SELECT or FROM keyword appears anywhere, so the result is not valid SQL. GetSentenciaSelectForReports is worse: it joins ListaCamposForReports directly to the filter, with no table and no separator. The helper probably only appends the Where and OrderBy from Parámetros, so it cannot repair a malformed base. The date-range report screen is moving from ctrDatabaseObject.ToString to GetSentenciaSelectForReports for ConsultaSql, so the report path has to emit real SQL.

The smallest fix is to build the full statement explicitly in each function: "SELECT " plus the field list, then " FROM " plus TableName, then a space and the filter. The rest of the call stays as it is. I keep the same shape in all three so they cannot drift apart again. I considered changing the helper to insert the keywords itself, but other modules probably pass it complete statements, so I leave it alone. The aliases Mayor and Menor in ListaCamposForFindRecord must survive untouched, because FillRecordFromDataReader and GetColumnasForFindRecord depend on them. Only the text around the list changes.

Two edge cases. If FiltroSQLComunGrupoEmpresarial is empty, the statement ends in a harmless trailing space. I still need to check what the filter begins with, since the comment says it must supply its own separator, and it has to fit right after a table name. A test should assert that each function's output starts with "SELECT ", contains " FROM " plus TableName, ends with the filter, and runs against a database with and without a Where in Parámetros.